The theme-shop tutorial trade gives the wrong item. The player trades away 30 of artifact 58183 and gets artifact 10710 back, but the trade should yield artifact 58184. Once the right item is given, the player's deco picker list changes. The building scenarios must still drag and place the props they mean to place, such as the bench that earns a field point.

The new-player test will now expect the tutorial trade to add artifact 58184 rather than 10710. The building scripts drag props by position from the PropSelect grid on tab 5. One scenario drags "Slot 7" and the bench scenario drags "Slot 6" onto World/Waypoints/fixed_2001/0. Those positions follow from what the player owns. With 10710 no longer handed out, probably one fewer entry sits ahead of the targets in that tab. The same scripts would then pick the wrong prop, or the bench would give no field point. So each index should drop by one, to Slot 6 and Slot 5.

Addressing props by item ref would avoid this coupling, but the script only knows paths. Shifting the index keeps the scenarios readable. I still need to check any other scripts that drag from tab 5, and other tabs, for the same shift. The tests should pin that the placed prop is the intended one and that the bench still grants its field point.